When the program runs under Mono, the project's file names are read wrong. Directory listings of the project folder and its symbols folder can return paths whose last separator is '/', but the name extraction only cuts at '\', so whole paths end up in ProjectFileNames. Bare file names are wanted on both Windows and Mono.

Today the loop over Directory.GetFiles for m_strProjectFolder, and the matching loop over the symbols folder, cuts each entry at LastIndexOf('\\') + 1 and then strips the extension at the last '.'. Under Mono a listing can end its folder part in '/'. In that case LastIndexOf('\\') finds no '\' in the final segment and either returns -1, keeping the whole path, or lands on an earlier backslash. Either way the entries added to ProjectFileNames carry folder text and never match bare names. I'll cut at the last of either separator with LastIndexOfAny over '\\' and '/'. On Windows the result is unchanged. I'd rather not use Path.GetFileNameWithoutExtension here, because that depends on the platform's own separator rules, and it would also alter the existing extension handling.

The same fix is needed wherever listing results are split by hand, such as the file-writing helper and the dynamic-link scan. A test should build a temporary project folder with a symbols subfolder and check that ProjectFileNames holds only bare names without extensions.